In this class in the BattleSystem namespace, the backing fields behind MaxCount, RelationType, Radius and PosMask have meaningless two-letter names. That makes the code hard to read, search and debug. The fields should have descriptive names that match their properties. Behaviour should stay exactly the same.

Today each property here is a plain get/set wrapper around a private field: MaxCount over a LevelVar<int>, RelationType over a BattleRoleDef.eRoleRelationType, Radius over a LevelVar<double>, and PosMask over a uint. The fields are named fe, ff, fg and fh. Those names say nothing about what they hold, and they look like the fields in the sibling effect classes, so a debugger watch or a text search is easy to misread. I'll name each field after its property with an underscore prefix, such as _maxCount and _posMask. That follows the same scheme I'm using in Revive, IdBuff, EffectTrigger, Inmunity and the other classes.

I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change purely a rename, and other code in the class may assign the fields directly. Each getter and setter must keep its own access level: MaxCount's setter is private and the others are protected. Any other reference to the old field names in this class still needs a look so it gets renamed too. Otherwise the build breaks. The types stay the same, so existing config-loading tests are enough to confirm that values still round-trip.